Manager lookups are written inconsistently. SaveManager, UIManager and SoundManager are reached through their own Instance, but SceneManager, DataStageManager, ConnectionManager, ApiManager and TimeManager are still reached through the generic Singleton<T>.Instance wrapper, often with long fully qualified names. Call sites should use one form, each manager's own Instance accessor, so the scene code is easier to read. Behaviour must not change.

In this scene's start logic, SaveManager is already called as SaveManager.Instance. The stage lookup, by contrast, goes through Singleton<LansaNo.App.Manager.DataStageManager>.Instance._DataStage, and both scene changes go through Singleton<SceneManager>.Instance. That is the only reason the file imports Core. I am switching these to DataStageManager.Instance and SceneManager.Instance and dropping the Core using. The null-conditional ?. on the SceneManager calls and the "Stage{stageNo}" and "Top" targets stay as they are. The Find on Order still returns null when there is no EASY stage, and reading StageNo then throws. I'm not addressing that here.

This only works if each manager exposes a static Instance of its own. The pattern is probably already in place for SaveManager, but I need to check the others before relying on it. The same swap is needed at every call site: the stage-select scene, the stage-item presenter, the network error popups, the timeline-driven scenes, Menu, and the gacha code. Each file then drops its Core or LansaNo.Core using if nothing else needs it, while Core.UI stays. A test should confirm that the scene transitions still fire with the same names and flags, and that the same manager object is returned as before.